When a player collects a character after its mission level and a new collection location unlocks, the game records the unlock but starts no sale for that location. The sale should start at that moment: the location should be marked as on sale, with an end time in the future, driven by the remote sale-duration setting. This matters so players see the limited-time offer when the location opens.

Today CollectCharacterAfterItsMissionLevel reaches the map with a returning player whose mission NPC is "brainy". It plays through the cinematic and the NewLocationPopup, then checks only that "forestLocation" is in Player.UnlockedCollectionLocations before restarting the host. Nothing verifies Player.NewLocationIdForSale or Player.NewLocationSaleEndTime. The sale length comes from a remote constant, LOCATION_SALE_TIME. The test needs a known value for it, so I write a small SwrveResources.json into DataFolder with "48" and point LANNODEX_SWRVE_RESOURCES at it. I still need to check that the game code reads that variable and starts the sale on unlock.

The environment variable is process-wide, so I save the previous value and restore it in a finally block. Otherwise other tests could pick up the setting. Moving the body into a CollectCharacter helper keeps the try block short. The new assertions pin that NewLocationIdForSale equals "forestLocation" and that the end time, read as DateTime ticks, is later than UtcNow. That is enough to show a sale is running without tying the test to the exact duration units.